The level setup files each build blank placeholder backgrounds in their own way. Some have a private Background helper, and some call Sprite.Create by hand with pixel sizes, like the duomo nave at 1344 by 1536. Every background sized in units should be registered the same way, in one place, so sizes read consistently and nothing is duplicated.

At the moment the nave background e1_l7_1_duomo is registered by hand. The code creates a 1344 by 1536 texture, wraps it in a sprite at 64 pixels per unit with a centred pivot, and puts it under Graphics/Level_Backgrounds. Other levels repeat the same thing through their own private Background helpers. Some of those take ints and some take floats, and one delegates to ChaseScenes.Art. The duplication is the problem. I want one FootPrefabs.Background overload that takes a width and height in units, next to the existing pixel-width overload this file already uses for the other duomo backgrounds.

At 64 pixels per unit, 1344 by 1536 is exactly 21 by 24 units. So the nave becomes FootPrefabs.Background("e1_l7_1_duomo", 21f, 24f), and its comment should give the height in units. The script reads the top of this picture, so the height has to stay 24 units. A test should check that the registered sprite is 1344 by 1536 pixels with bounds of 21 by 24 units. It should also check that the pivot is still centred, as the old Sprite.Create call had it. The other levels' helpers go away in favour of the shared overload.